The grid setup code carries redundant casts when binding the account-title and tax grids to their datasets, like the other needless casts and fully qualified names across the project. I want them gone so the code reads plainly, with binding and column layout unchanged.

In the setup routine, DGV_AccountTitle.DataSource and DGV_Tax.DataSource are assigned DGV_ACCOUNTTITLE_DATA and DGV_TAX_DATA, each wrapped in a (DataSet) cast. The same code calls DGV_TAX_DATA.Tables["Main"].Columns.Add, so these fields are probably already typed as DataSet. DataSource accepts any object anyway. The cast therefore adds nothing, neither a conversion nor a useful runtime check. It is noise, of the same kind as the uint.Parse(x.ToString()) round trips, the throwaway new TransactionData() allocations and the global:: prefixes I am cleaning up elsewhere.

I am only dropping the cast. The surrounding order has to stay as it is: touching Handle first for Mono's sake, then DataSource, then DataMember "Main", then the column widths. Reordering anything there could make Mono regenerate the auto columns. A check should confirm that both grids still bind to the "Main" table and still expose the INDEX column at its MinimumWidth, and that "名称" on the tax grid is still 130 wide.